The CRM window tests check detail data through binding sources or by calling the controls' data methods directly, not through what the grids actually display. That lets a grid show wrong rows while the tests still pass. The tests should check the rows and cell values each grid really shows.

The shared test base can already read rows from a window with WierszeOkna, and it walks controls recursively through Wszystkie. The detail grids are a different story. The tests count bdsPozycje, cast the rows of bdsJezyki or bds to DataRowView, or build a fresh dataset through DajDaneDoGrida or GetData. None of that proves the C1FlexGrid binds to the right relation, shows the right child rows for the selected parent row, or shows them at all. I want a helper that takes the form, a grid name and column names. It finds the grid with Wszystkie, skips the Rows.Fixed header rows, and joins each row's cell values with '|'.

I format values with InvariantCulture so that quantities and booleans such as "2" and "False" do not depend on the machine's locale. The grid is found with Single, so a missing name or a duplicate fails loudly. The tests then read the grids by name, and for colour groups they move the selected row and check that the child grid follows it.